Searches in a portfolio tree give wrong results. Reusing one ptfType to search a second portfolio by product key can return a balance left over from an earlier portfolio. A search for a contract code misses contracts placed directly under the root and can return a contract from an earlier search. Searching by ISIN on a portfolio that holds only sub-aggregates, or on a balance with no ISIN and no suitability code, throws instead of returning nothing. Each search should look only at the portfolio passed in, cover every level, and return null when nothing matches.

FindSaldo(item, pft) and FindAggregato collect candidates into the instance fields _saldoList and _aggregatiList, which are never cleared. Repeated calls on the same object keep adding to them, so a later search still sees items from an earlier tree and can match them. Recursion goes through this instance, so everything ends up in one list. FindAggregato also never adds the child it is visiting: it adds the children's children and then recurses. A first-level contract is never a candidate. FindSaldo(string isin) loops over saldo with no null check, so a portfolio with only aggregates throws. It also calls ToUpper on codiceAdeguatezza whenever codiceIsin is "", even when that code is null.

I will clear each list at the start of the search. Once the list is cleared on entry, recursing on this would wipe what has been gathered so far. So I will call the method on the child aggregate itself and AddRange its list into the current one. In FindAggregato each visited aggregate goes into the list before its subtree, so every level is covered. An alternative is a local list passed down the recursion, but that changes the method signatures, so I keep the fields and only make each call self-contained. In FindSaldo(string) I return null when saldo is null and read codiceAdeguatezza only when it is set. The temporary code then stays empty and matches no real ISIN.

The same kind of stale-state bug is probably in rispostaVaRPortafoglioType's loop: a blank descrizione after a match can reuse the previous xAreaDesc. I will reset it on every iteration. Tests should cover these cases. A second FindSaldo on a different tree returns null, not the earlier balance. A first-level contract is found. A second FindAggregato returns the new tree's contract. An ISIN search on a portfolio with only aggregates gives null. FindPtf is not fooled by a blank portfolio after the matching one.